In WakeDragable, the local variable named `real` is used in both drag paths, but it means different things in each: a divisor in one and a velocity multiplier in the other. The name says nothing about either. Rename these locals so the drag code reads clearly and matches FinalClusterController, which is getting the same cleanup. Behaviour must not change.

WakeDragable uses a local called `real` in two places. In the asleep branch it is 4 * Lethargy, and the world-space mouse position is divided by it before Offset is added. This damps the drag, so the sleeper follows only a fraction of the cursor. In the Down branch it is 1 / Lethargy, and it scales the horizontal Dir vector that becomes ParentRigidbody.velocity. The two uses are opposite in role, yet they share one meaningless name. I'm renaming them to `damping` and `speed`, which match their roles and match FinalClusterController, where the same pull code is getting `speed`.

This is a pure rename. The expressions, the division, the zeroed z and the velocity assignment all stay the same. Both variables are block-local, so nothing outside the method depends on the names. Lethargy of zero was already a divide-by-zero risk before this, and the rename does not change that. There is no new behaviour for a test to pin down. Still, a quick play-check of dragging while asleep and pulling while Down should show the same motion as before.